Flattening objects into a DataTable goes wrong for some property types. With nested conversion switched on, date properties and properties whose type is the class they sit in get expanded as if they were objects. A date turns into a tree of its own members, and a self-referencing class never stops expanding. In addition, simple values like bool, long, decimal or double land in the "unknown type" path: they are logged as errors and their cells stay empty. Dates and self-typed properties should become single columns, and these simple values should be written as culture-independent text.

Right now CreateDataTableStructure and DataRow_LoadPropertyValues apply one rule. When ConvertPropertiesInLowerLevels is set, every property that is not a string gets flattened into dotted columns built from its public properties. The only leaf exception is string, so that Length and Chars don't turn into columns. That rule also catches value types. A DateTime exposes Date, which is itself a DateTime, so the expansion keeps going. A class with a property of its own type (a Parent or Next link, for example) recurses in exactly the same way. Separately, when the row loader gets Enums.PropertyValueType.Unknown, it only logs an error and writes nothing to the cell.

I'll make the leaf check stricter, with the identical condition in both methods so the structure and the rows always agree on column names. A property is flattened only when it isn't a string, isn't a value type, and isn't the declaring type. I could keep a list of known types to stop at, but the IsValueType test covers dates, decimals and structs in one go. The declaring-type test only stops direct self-reference. Cycles through two or more classes (A to B to A) can still recurse, so I'll note that as a limit rather than fix it now.

In the Unknown branch, any IConvertible value gets written through Convert.ToString with InvariantCulture, which keeps a decimal separator independent of the machine's locale. Anything that isn't IConvertible still hits the existing error log. Tests should check three things: a DateTime property becomes a single column, a self-typed property neither recurses nor grows extra columns, and a double like 1.5 is stored as "1.5" even under a comma-decimal culture.